The test for storing EAP credentials over a Wi-Fi connection waits for the refusal message to appear in the main form's debug text box. That makes it depend on UI timing, and its final check is loose: the status label only has to contain "refused". I want the test to capture the device's messages directly and to check the exact refusal, the failed-request notice and the full status text.

Right now the test runs RequestProcessingThreadProc twice: once for the read queued on opening and once for the store. It then polls form.rtbDebug.Text through TestProgram.WaitFor until the "Cannot save EAP user and Password when control is over Wi-Fi" text turns up. That routes the assertion through whatever forwards device messages into the form's rich text box, which is indirect and probably asynchronous. A nearby edit also stops the config dialog from appending its "saved in" line to the form, so the debug box is less reliable as a record. StanPatDeviceClass.SendMessage is a static delegate. I can swap in a List<string>.Add around the two passes and restore the previous delegate in a finally, so other tests still see the normal sink.

With the messages collected, I assert the exact entries, each with its trailing "\r": the refusal and "Failed Request: 1". Each pass handles one request and then ends because the connection is down. The comment should say so, since that is why calling the method twice drains the queue. I keep the ProcedureStatus of -12 and the null LastSentCommand. I also tighten the label check to StartsWith "Storing the EAP user and password: the device refused".